Two bugs need fixing, and each needs a regression test.

First, when Senna's W root detonates and its splash kills an enemy, any death reaction that spawns a new body can break the detonation partway through. The remaining enemies in range are then not rooted, and an exception is recorded.

Second, an event tied to a looping animation such as Idle should fire on every loop. Today it does not fire reliably each cycle.

Both hurt gameplay and audio in real runs, where kills trigger summons and idle loops run for a long time.

When the root reaches its delay, or its target dies, the detonation loops over `Enemies()` and damages and entangles every body within the radius. That loop walks the live enemy collection. If the splash kills something and a server death handler spawns a new `CharacterBody`, the collection changes while it is being enumerated. That probably throws, which ends the loop early and leaves later enemies untouched. The simplest fix is to snapshot the enemies with `ToArray()` before iterating. Deferring deaths or queueing the damage would also work, but it would be far more invasive. A snapshot also means a body summoned mid-detonation is never considered. That is the right result, because it did not exist when the root went off.

To pin this down, I extend `WProjectileRootsEnemiesNearItsTarget` with a fourth monster at (-6, 15) whose health is set to 1, so the splash kills it. I also temporarily subscribe a handler to `GlobalEventManager.onCharacterDeathServer` that calls `Host.SpawnMonster` at (60, 0, 15), which is well outside the radius. The subscription lives in a try/finally so it cannot leak into other tests. After the steps, the test asserts the following. The target and the side enemy are entangled. The side enemy took damage. The low-health enemy is dead. The far enemy is not entangled. `Engine.Exceptions` is empty, which is what actually catches the enumeration failure.

For looping animations, the test suite has no idle motion that carries an event. So the test injects one into the private static `motions` dictionary on `SennaParticles` through reflection, under the key "Base/Idle". It has 60 frames, matching the 2 s Idle loop, and one event at frame 30 that plays "Play_sfx_Senna_IdleProbe". The test steps 6 s of captured output and expects exactly 3 occurrences of "BaseEvent_IdleProbe". That is one per cycle, so it fails both when the event fires only on the first pass and when it fires more than once per pass. The injected entry is removed in a finally block. The event-dispatch code in the animation path probably needs to detect when the normalized time wraps and reset which events have already fired. That change still needs a look.

Adding the `Dictionary` cast means the test file needs `System.Collections.Generic` imported.